The perception HUD tests cannot rely on the creatures the test world creates. Each sound-visualisation test first wires a hand-built AI into the host creature: a Daddy Long Legs that either reacts to noises with a noise tracker, or a plain one standing in for a creature that cannot hear. That setup duplicates game behaviour inside the tests and can drift from what the plug-in sees in play. Creatures made in the test world should come with the same AI, and the same hearing, that the game gives their type, so the tests check real behaviour.

Right now the tests realise a host through `InHost` and then call a local `GiveAI` helper. With `hears: true` it builds a `HearingAI`, a `DaddyAI` subclass that implements `IAINoiseReaction`, gives it a fresh `NoiseTracker`, and attaches it through a new `AbstractCreatureAI` as `RealAI`. With `hears: false` it attaches a bare `DaddyAI`. The visualisation checks depend on this. A Bomb_Explode sound is played, and the test expects entries in the `visualizeSounds` list of `PlayerHudStuff`, or an empty list in the deaf case. So whether the HUD shows a sound depends on the host's AI, and the tests have been providing that AI themselves.

The need is for the creature setup in the other files to give realised creatures the AI their type really has. After that, the helper and the nested `HearingAI` class have no reason to exist here. The hearing tests can use the Daddy Long Legs as the stage gives it, and I drop every `GiveAI` call. I would rather not keep a smaller version of the helper. Any per-test AI wiring brings back the same gap between test and game, and the point is for the world to decide hearing.

The "cannot hear" case needs a different creature. A Daddy Long Legs now arrives with its real AI, which probably reacts to noise, so it can no longer pose as deaf. I switch that test to `CreatureTemplate.Type.Centipede`, whose AI probably does not take noise reactions; that is worth confirming against the world setup. The rest of the test keeps its shape. After one tick, `deaf` must be 0 when the `nodeaf` option is true and 49 otherwise, and the explosion must leave `visualizeSounds` empty. The `finally` that resets the option stays as it is.

The tests should still pin down three things. First, a hearing host sees the nearby explosion as a visual sound. Second, a host whose type does not react to noise shows nothing, in both `nodeaf` settings, while its `deaf` counter still follows the option. Third, in the last case, with the Daddy Long Legs at `deaf` 0, the sound played at x -10 is checked the same way as before. If any of these now fails, the fault probably lies in how the stage builds AI, not in the HUD.